The test fixture in Tests.Start resets the phone's permission state on setup but not on teardown. A cached native-util instance can therefore outlive the fixture and leak into later tests that expect a fresh phone. Teardown should also leave the phone unconfirmed, so tests stay independent of run order.

Right now the constructor sets GAME_PLAYERPREFS, calls EngineHost.Reset, and then clears the private static m_inst on SelreTix.NBGSNativeUtil through reflection. That makes each test start as on a new install. Dispose calls EngineHost.Reset, restores the saved prefs variable and deletes the prefs file, but it never clears m_inst. Any instance a test creates, with its permissions possibly confirmed, stays in the static. A later test in another class that skips this fixture would then see a phone that is already set up.

I'll move the reflection call into one small static helper with a comment about the new-install state, and call it from both the constructor and Dispose. That keeps the BindingFlags lookup in one place. In Dispose I clear the static after EngineHost.Reset, mirroring setup, and before the environment is restored. A check worth adding: after Dispose, m_inst is null.